Two problems in the invoice dashboard import. First, when anything fails while the invoice row is being prepared after a transaction has started, the transaction is left open and never rolled back, which can leave connections or locks dangling and half-applied work. Second, the file extension recorded for the copied file is taken from the wrong filename, so signed files can be labelled wrongly.

Right now the code calls StartTransaction on dmodule.dbTableRigheXml.dbConnection and then does a long run of work before Insert(trans). That work reads STATOFAT from the current cursor item and sets fields such as UTENTEOP, UTENTE and ULT_AGG, and any of it can throw. If it does, the exception leaves with trans still open, because no handler there ever rolls it back. I plan to wrap the preparation in a try block and add a catch that calls DoRollBack(ref trans) and then rethrows. The caller still sees the original error, and the transaction ends cleanly. The Insert call stays outside this block, so its existing success and failure handling is untouched. The rollback goes through dmodule.dbTableTestaXml.dbConnection, while the transaction came from dbTableRigheXml's connection. I'm assuming both tables share a connection, but that still needs checking.

The second fix is in the copy loop. When i == 1, the file copied is path + "\\" + fn, yet ext is worked out from filename. It should come from fn, the file actually being copied, so a p7m file gets "p7m". A test should make the preparation step throw and confirm the transaction is rolled back and the exception still reaches the caller. It should also copy a .p7m file and confirm ext is "p7m".